The nullable wrapper types are awkward to use. Getting a plain bool from a GBoolean needs a cast. The two-argument constructor takes a "nullable" flag, but callers want that flag to mean "this value is null". There is also no direct way to turn a GBoolean into the 1/0 GInt16 flag the database stores. Using the boolean type should feel like using bool, in step with the numeric types.

Today GBoolean converts to bool only by an explicit cast. `operator true` and `operator false` let `if (flag)` treat null as false. The `(bool value, bool nullable)` constructor passes the value to the base and then sets `m_Nullable`. I am making the bool conversion implicit, the same as I am doing for short, int, long and decimal on the numeric types. Keeping `operator true`/`false` next to an implicit bool conversion would leave two routes to truth. So I am dropping them, and `if (flag)` will now go through `Value`. A null flag in a condition probably throws now instead of reading as false, so existing conditions on possibly-null flags need a look.

The constructor's second argument changes meaning to `isNull`: it sets `Value` only when the flag is false. Every existing caller that passed `nullable: true` would silently get a null, so each call site has to be checked. I am also adding a `GetNull()` accessor to match the other types. The explicit `GInt16` conversion maps true to 1 and false to 0, gives a null GInt16 for a null value, and gives null for a null reference.

Tests should pin down these cases:
- `new GBoolean(x, true).IsNull` and `new GBoolean(false, false)` holding false.
- The GInt16 conversion for true, false, a null value and a null reference.
- Assigning a GBoolean straight to a bool without a cast.